Two handlers in this GUI control show the "Success" notification by wrapping a lambda in an explicit `new Action(...)` before handing it to `Dispatcher.Invoke`. The extra wrapping is noise that makes these handlers harder to read. I want the simpler form, with no change in behaviour.

After a nabídka or objednávka is added to an order, the handler marshals `mainWindow.HandleNotification("Success", ...)` through this control's `Dispatcher.Invoke`, wrapping the lambda in `new Action(...)`. It then awaits `LoadNabidkaData` or `LoadObjednavkaData`. The wrapping is probably a leftover from the older `Invoke(Delegate, ...)` style. `Dispatcher` has an `Invoke(Action)` overload that a lambda converts to directly, so the cast adds nothing.

I'll pass the lambda straight in at both call sites. The lambda is a block with no return value, so it can only bind to `Action` and not to `Func<TResult>`. That means the same overload is chosen and the call stays synchronous on the dispatcher thread. I'm not switching to `BeginInvoke` or `InvokeAsync`, because that would change ordering relative to the following data reload. A test or manual check should confirm that each notification still appears with its message text and that the reload still runs afterwards.